In the built levels the player's hand never holds anything. Grab rods, rope pieces, swing pieces and the Killer_14 button sit on the same layer as every other body, and the level player is not set up to grab, so the grab mechanics only work in hand-built test setups. The "let go" button is also never shown. In Killer_11 nothing ever frees the boxes. I want the level player to hold the grabbable map elements it touches, with "let go" visible while it holds and releasing the element when pressed. In Killer_11, reaching the shelf under the boxes should free them.

Right now `MapBuilder.Body` makes a kinematic rigidbody with a box collider and never sets a layer, so every map element ends up on the default layer. The Parkour builder attaches `Grab`/`GrabRod` to such a body and builds the `Rope` and `Swings` pieces from such bodies, and the Killer builder attaches `Killer14_Button` to one. The player that `PlayerBuilder` assembles has neither auto-grab nor a grab mask. The existing grab test only passes because it places a rod on layer 9 by hand and sets `useAutoGrab` and `grabMask = 1 << 9` on a freshly built player. Real levels never get that setup. Killer_11 creates a `Killer11_Boxes` with two boxes at x 7, y 2 and 3, but nothing calls `ActivateBoxes`, so they stay kinematic forever.

The grab side needs one shared layer number that the map puts on grabbable things and the player uses as its grab mask. I'll put that number in MapBuilder as a public constant set to 9, matching what the old test used, and have `PlayerBuilder` set `useAutoGrab = true` and `grabMask = 1 << MapBuilder.GrabLayer`. An alternative would be a grab mask that covers the default layer, but then the hand would latch onto floors, gates, boxes, the saw and everything else `Body` creates. Tagging the holdable bodies keeps the decision in the map. I'll wrap this in a small `Grabbable(Rigidbody)` helper that sets the layer and returns the same rigidbody, so it composes with `Body` inline, including inside the rope and swings array initializers.

Only the things meant to be held get the layer: the grab rod, the three rope pieces, the swings' chain and seat, and the Killer_14 button, whose grab frees the two gates. The gates, the boxes, the seesaw, the saw and the rest stay on the default layer. I still need to check that layer 9 isn't already used for something else in the physics setup, and that putting rope and swing pieces on it doesn't change which pairs of bodies collide with each other.

For Killer_11 I'll add a "Shelf" body at x 7, y 1, directly below the boxes. On it goes a `ColliderEventSender` with event type `single`, `collisionMask = Player` and a fresh `UnityEvent` wired to `boxes.ActivateBoxes`. The sender needs its `Killer11_Boxes` reference first, so I'll keep that in a local instead of assigning `.boxes` inline. Using `single` should mean a player who bumps the shelf repeatedly frees the boxes only once, though I'll confirm that's what `single` does. Masking to the player layer keeps the boxes themselves, which rest on the shelf, from setting it off.

The HUD also has to react. `InGameCanvasController.Update` already refreshes the health bar each frame, and it can call `ShowUngrabButton` with the physics controller's `isGrabbing`, so "let go" appears only while the hand holds something. That button's click has to end in an ungrab that puts the rod back at its start position.

The old grab test should be replaced with ones that load real scenes through a small level loader. The loader resets frames, prefs, events and the physics limb list, boots, loads the scene and runs briefly. In Parkour_1, after pressing the run-start button and moving the first grab limb's grab point onto the rod, the test should check three things: the rod is no longer kinematic, it is the connected body of that limb's hinge joint, and "let go" is active. After moving the rod away and invoking the button, the test should check that the player isn't grabbing, the rod is kinematic again, and it is back at its start. In Killer_11, the boxes start kinematic, and a collision from a player limb on the `ColliderEventSender` frees both.